The pet info panel shows each animal's internal identifier as its name: a pig appears as "pig", and some internal ids match neither the creature nor the player's language. The habitat text on the same panel is already localized, so the name looks out of place. The panel should show the proper localized display name for every animal, such as "Pig" in English.

Right now `SetAnimalInfo` writes `animal.name` straight into the first child's Text. That field is the internal key the rest of the game uses, for example with `Pet.GetCps (animal.name, animal.lv)`, so I can't rename the keys themselves. The internal ids also don't line up with what the player should see. "lion" is meant to show the monster name, "lion2" the second monster, "elephant2" the lion and "elephant3" the dragon, so no string transform can derive the display name from the id. I'll map each id to the matching `LanguageSetting` entry, in the same way the method already builds `habitats` from `LanguageSetting.petName*` fields. The mapping lives locally in the method and is rebuilt on each call so it picks up the current language values. The ten ids I know about are pig, cow, lion, elephant, dog, giraffe, cat, lion2, elephant2 and elephant3.

A direct indexer lookup throws if an id has no entry. I still need to check that every spawnable animal id is in the map. The level, habitat, coins and time fields stay as they are. The farm test that reads the petInfo line has to expect Name="Pig" instead of "pig". That pins down both the lookup and the English value for the pig.